Several processor systems have lines far too long to read comfortably. The worst are the grounded checks against `JumpInfo.IsGrounded` and long assignment chains. Wrap them so each line stays within a reasonable width, with no change in behaviour, so they are easier to read and review.

In `StepsSoundSystem`, `isGrounded` is computed on one very long line. It is true when the entity has no jump component (`jumpIndex` is not valid), or when its `mJumpInfo` entry has the `IsGrounded` bit set. The same pattern appears in `DirtTrailSystem`'s `isRunning` expression, and a long gravity assignment appears in `ReboundSystem`. These lines run well past a normal editor width. The fix is purely a formatting pass. I break after the `||` and align the continuation under the start of the expression, so the short-circuit order and the parenthesised bit test stay exactly as they are.

I considered pulling the grounded test into a shared helper, since it repeats across systems. That would change structure, though, and this task is only about line length. I keep operator placement consistent (operator at the line end) across all touched files, and other processors probably need the same treatment. No new tests are needed. The existing behaviour tests for steps sound, dirt trail and rebound should still pass unchanged.